The ImageRecognition2 form files import many LowLevelGraphics namespaces and aliases that the code never uses. This clutter hides what each form really depends on and keeps coupling to library areas the UI doesn't touch. The wanted outcome is that each file imports only what it uses and still builds.

This file's header has using directives for a long list of LowLevelGraphics namespaces: ImageSearching, Exceptions, Sensors, Resizing, PixelStream, Generator, Scanner, Quantizing, Intersection and Modelling. It also defines the alias ASCIIFilter for LowLevelGraphics.Filter.ASCII. I plan to drop all of these and keep the imports the body probably still needs: Filter, Forms, ImageRecognition2.Forms, Microsoft.Win32, Action, System.Diagnostics, Histograms, System.Linq and ImageAcquiring. I prefer deleting the unused directives over wrapping them in conditional compilation, because dead imports give no value and only hide real dependencies.

The risk is a type the file uses without qualification that lives in a removed namespace, or a use of the ASCIIFilter alias. The compiler will flag any such case, and I would fix it the way I do in the sibling file. There, a bare ConnectedComponents becomes LowLevelGraphics.Filter.ConnectedComponents, which probably avoids a clash between same-named types. The same cleanup applies to the other form files. The test that matters is a clean build with the menus still working.